Several test classes each carry their own private copy of the same scene-lookup helpers. One counts cloned objects by name and one checks whether a texture was drawn. The copies drift apart, and TrackTests counts trail clones with an exact-name helper that works differently from the rest. I want one shared definition on the common test base, so every test finds clones and drawn textures the same way.

Today CombatTests and PlayerTests each define a private static Clones(prefix). It scans every Transform for names that start with the prefix and end in "(Clone)". HudTests and RaceTests each define the same Shows(texture) check over Host.Drawn. TrackTests has its own Count(name), which matches the exact name "trail(Clone)". Every test class already derives from Scene, so I'll put Clones and Shows there as protected static members. That needs System.Linq in that file. Because Scene will have `using System`, a bare Object is ambiguous, so the lookup must name UnityEngine.Object explicitly. Then I delete the per-class copies.

In TrackTests I replace Count with Clones("trail") and use Length, Assert.Single and Assert.Empty. Prefix matching is looser than the exact name: any clone whose name starts with "trail" would now be counted. That is probably fine in these tests, but it is worth remembering. The existing assertions on trail count (2, then 1, 0, 2) should keep passing unchanged. The First lookup for the left trail still uses its exact-name query. No production behaviour changes, so the test run itself is the check.